The PC5 binary configuration sections (Accel Pump, Auto Tune, Launch Control, Wideband, VR, and the rest) sit in the DataFiles sub-namespace. The new user-facing settings pages, which read and write these sections, cannot use them cleanly from there. The section classes are moving up to DORLATIX.Devices.PC5.Configs. The data-file validation that pulls each section out by name and checks it for flash overlaps still refers to the old location, so it stops building. It needs to follow the move, with validation behaving exactly as it does today.

The validation code in this file works the same way for every feature. If the address table marks a section as absent, it takes one branch. Otherwise it calls dataFile.GetConfigurationByName with the section's display name, such as "Accel Pump", "CAN Receive" or "High Voltage Flyback", and casts the result to the concrete section type. If the result is not null, it passes the section and its Size to CheckForFlashOverlaps, along with the address from the FRAM table, the read-only flash table or the read-write flash table. Every one of those casts currently names a type under DORLATIX.Devices.PC5.Configs.DataFiles.

The section classes now live directly in DORLATIX.Devices.PC5.Configs. AccelPump, for example, is a BinaryConfiguration there, and the new AccelPumpUserConfig in the UserConfigs sub-namespace refers to it simply as AccelPump. Once the move happens, every fully qualified DataFiles.X name in this file points at nothing and the build breaks. The fix is to retarget each cast to the new namespace: AccelPump, AutoTune, LaunchControl, MapSwitch, QuickShift, RevLimiter, RevXtend, SpeedLimiter, StartFuel, CanRx, CanTx, EngineTemperature, GlobalTrim, J1850, MultiMap, Network, O2, Pressure, PulseWidthTuning, SpeedGear, SystemVoltage, Tps, TrimPot, Wideband, Analog, Digital, EX, SystemInfo, Channel, Device, HVFlyback and VR.

This file itself sits in DORLATIX.Devices.PC5.Configs.DataFiles, so the short names would probably resolve to the parent namespace anyway. I still keep the casts fully qualified rather than trimming them to bare names. Names like Device, Channel, Network, Digital and Analog are generic enough that they could collide with something else visible here, such as a type in DORLATIX.Devices or DORLATIX.Devices.Configs. A fully qualified cast leaves no doubt about which type is meant. It also keeps this purely a namespace update with no change in how names resolve.

The DORLATIX.Reflection import looks unused once this is done, so I drop it. The compiler will tell me if something in the unseen parts of the file still depends on it. Nothing else in the logic changes: the lookup strings, the address fields on fram, framTable, roFlash and rwFlash, the null checks and the CheckForFlashOverlaps calls all stay as they are.

The risky case is a cast that still compiles but fails at run time. If any copy of an old DataFiles class survives, or the object that builds sections by name still constructs the old types, GetConfigurationByName hands back an object of the old type. The new cast then throws InvalidCastException instead of quietly returning null. So I need to check that the old classes are removed outright, not left beside the new ones, and that whatever maps "Accel Pump" and the other names to types now creates the new classes. A missing section still comes back as null, and casting null is fine, so the skip path behaves as before. Other code that referenced the DataFiles types, such as editors, serializers or other validators, probably needs the same retargeting and still needs a look.

A test should load a PC5 data file that contains every one of these sections and run this validation end to end. It should pin down that each named lookup casts without exception to the type in DORLATIX.Devices.PC5.Configs. It should also pin down that a section deliberately placed to overlap another in flash is still reported by CheckForFlashOverlaps. A second case with a feature section missing from the file should confirm that the null path is still skipped cleanly.